The handlers in the model wrapper that forward DataChanged, RowsRemoved, RowsInserted, ColumnsRemoved and ColumnsInserted to the synchronization context use the parameter names arg1, arg2 and arg3. That hides what each value means, such as which index is the top-left corner, which int is the start and which is the count, and which value is the role. Give these parameters and the rebuilt local indices meaningful names so the forwarding code reads clearly and is harder to get wrong. Behaviour must stay exactly the same.

Each handler receives an event from the wrapped model and reposts it through `_context.Post` to this wrapper's own event. `_model_DataChanged` first rebuilds both indices so they point at `this`, keeping Row and Column, and then forwards them with the third int. The row and column handlers pass their two ints straight through. Every parameter is called argN, and the rebuilt indices are l1 and l2, so the code does not say what it carries.

I rename the DataChanged parameters to leftTop, rightBottom and role, and the rebuilt indices to ownLeftTop and ownRightBottom to show they now belong to the wrapper. The row handlers take startRow and count, and the column handlers take startColumn and count. I read these meanings from the usual shape of such model events; I should check them against the event declarations and the code that raises them, so the names are not misleading. I keep each value in the same position and make no other change. In particular, the lambdas still capture the same variables, only renamed, and still read the wrapper's event when they run, so what the posted callback sees is the same as before.

This is a pure rename of private method parameters and locals, so no callers outside the class are affected. Related files might get matching names, but nothing here depends on that. Existing tests that check forwarded events should pass unchanged. If there is no such test, a useful one would confirm that each event arrives through the context with its arguments in the same order and DataChanged indices bound to the wrapper.